The lobby-data key and the eight-player room size are written as bare literals in several places. The key string appears at each point where lobby data is read or written. The number 8 appears in lobby creation, in the check on the room that was joined, in the enabling of the invite button, and in the member lookup in another file. If one copy is changed and another is missed, hosts and guests disagree. Guests may fail to find the setup, or a room may be rejected as the wrong one. Each value should live in one place so that all of these sites always agree.

Today the literal "ixderix.selfhosting.1" appears twice. EnterLobby uses it to read the lobby data a guest needs. The host's transition to Playing uses it to publish the encoded setup. The literal 8 appears in CreateLobby. It also appears in the check that throws "Сервер вернул другую комнату." when CurrentRoom.MaxPlayers differs. The invite button's interactable condition uses it, and so does the Member loop elsewhere. Nothing ties these copies together. A typo or a later change to one of them quietly breaks the handshake or the capacity check.

LobbyRules already owns Encode, which builds the string stored under that key. The key and the player limit belong with it as LobbyRules.Key and LobbyRules.Limit. I could add private constants in this class instead. That would still leave the other file with its own 8 in Member. The transport's receive buffer, sized with the bare number 2049, could follow the same idea: a shared constant replacing a bare number. Putting the values next to Encode keeps the protocol definition in one spot.

Behaviour must stay identical. Key has to equal the old string exactly, or guests on the updated build cannot read lobbies that older hosts publish, and the other way round. Limit has to be 8. If Limit is ever raised, CreateLobby, the MaxPlayers comparison and the invite gate move together. That removes the main failure, where the host creates a room of one size and rejects it as another. The Photon room's MaxPlayers comes from wherever the room is created, probably on the server side. I still need to check whether that code also uses 8 or should read Limit. Otherwise the comparison against Limit could start failing. The comments still say "eight slots" and "fewer than eight players". They stay accurate while Limit is 8, but should be reworded to refer to the limit.

Limit needs a type that fits each call site. CreateLobby takes an int for the member count. MaxPlayers is compared directly, and the loop compares against i. A const int probably works for all of these, but I should confirm that the comparison with MaxPlayers compiles without a cast. Key should be a const string so it can sit wherever a literal is accepted.

A test should pin LobbyRules.Key to the exact string and LobbyRules.Limit to 8, so that a rename cannot silently change the protocol. A round trip is also worth covering. Data set through SetLobbyData with the key should be read back by EnterLobby's path and decoded. Another check should confirm that the invite button becomes non-interactable once players reaches Limit.